A stored restore point of a backed-up machine cannot be used today, because the class that represents it is an empty shell. Restore and browse code needs to read a version's name, time, file list and the JSON backup description saved with it. Callers also use several different method names for the same values, and all of these names must work.

Right now BrowserItem has no members at all, so nothing that browses versions or picks a restore point can compile against it. VmInfo looks up versions by their Version time, and callers ask for a version's files and its stored description. I'm giving it plain properties: Name, Version, JsonData, and Files, backed by a readonly list so the collection can't be swapped out. The accessor methods simply return those properties. GetFiles and the oddly named e return the same list, and GetRestorePoint returns the item itself. I keep all these spellings because callers use them, the same way VirtualMachine keeps SM and Sn.

LoadJsonData<T> deserializes JsonData with DataContractJsonSerializer from UTF-8 bytes. When no description was stored (null or empty), it returns default(T) rather than throwing. Malformed JSON still throws, and I leave that as is. A test should check that empty JsonData yields default, that a round-tripped object deserializes, and that e() and GetFiles() return the same items as Files.